Input devices can be connected but never unplugged, so a device connected for one test run stays connected for every later one. A connected 3D mouse also needs to come out as a real 3D mouse that accepts posted cap motion and button presses, so tests can drive it like the keyboard and mouse.

Today Connect records a device type under s_lock, and creating a system walks the connected types. For each type it adds one plain InputDevice to an ArrayList keyed by that type in myDevices. Nothing ever takes a type back out, so a scene that connects a keyboard, a mouse and a spacemouse leaves them connected for later runtimes. I'll add a public Disconnect that removes the type under the same lock. It only affects systems created afterwards, because systems already built keep their device lists. If Connect can record the same type more than once, a single Remove may not undo it, so that needs a look.

InputDevice is losing ISpaceMouseDevice, and that interface moves into a SpaceMouseDevice subclass. So the "spacemouse" type has to get a SpaceMouseDevice or its consumers lose the interface. A device factory or registry is possible, but with only one special type a conditional at the creation point is enough. Tests should check three things. A system created after Disconnect lacks that type, or is null when nothing is connected. The spacemouse entry is an ISpaceMouseDevice. Existing systems are untouched.